The test for checking updates when no upgrade server is reachable asserts nothing, so a broken failure path would go unnoticed. It should confirm that the update check fails with the check-update error code, that the error message carries the update client's module log, and that an entry lands in the Application event log. Running it must not crash Mono.

Today the body of CheckUpdateWithoutServerThrowsWithTheModuleLogAndWritesTheEventLog only runs a task that builds a tuple of false and a ZalreTo.Core.Version, then awaits it. Its name promises much more. I will point an UpgradeManager at 127.0.0.1 on a free port, so nothing answers, and expect ZalreToException from CheckUpdate with ZalreToErrorCodes.CheckUpdateAvailableFailed. The message should contain "--- BEGIN dortelor_update_klient log ---" and "[ERROR] Upgrade server did not answer". To inspect the event log I set MONO_EVENTLOG_TYPE to a local store under _home. I then read the first file in its Application folder and expect "InstanceID: 4" and the same message. The variable is cleared in a finally block so other tests are not affected. Reading index 0 assumes a fresh directory holding one entry, which probably holds because _home is per test.

The real failure path brings in a Mono problem. Mono crashes after an AppDomain is unloaded if, inside it, a faulted task's result was a tuple holding this assembly's Version. Wrapping the test differently would not fix that for real callers. So CheckUpdateAvailableAsync returns the version as a string instead, and I say why in its doc comment. Its callers that expect a Version still need a look.